If the user cancels a map update at the moment 7-Zip extraction is about to start, the cancel does not always work. The cancel handler can fail because the extraction process exists but has not started yet, and the 7-Zip that then starts keeps running. A cancel at any point should stop extraction cleanly, with no stray error and no 7-Zip left running.

The cancel path checks `procExtract != null && !procExtract.HasExited` and calls `Kill`, catching only `Win32Exception`. That catch covers the Mono case, where a 7-Zip that has finished is not yet reported by `HasExited`. There is a second window. `extractDownloadData` creates `procExtract` before it calls `Start`. If cancel lands in that gap, `HasExited` on a process that has not started throws `InvalidOperationException`. That exception is thrown from the `if` condition, outside the try, so nothing catches it. And once `Start` runs, nothing stops the 7-Zip.

I move the `HasExited` check inside the try and widen the catch to `Win32Exception` or `InvalidOperationException` with an exception filter. The existing logging stays as it is. That handles the cancel side. The process still needs stopping, so in `extractDownloadData`, right after `Start` and `BeginOutputReadLine`, I check `canceled` and kill if it has not exited. Kill gives exit code -1, which `procExtract_Exited` maps to Stoped. The wait loop then ends the same way as a normal cancel.

I choose this over locking around Start because it keeps the change local. Cancel may still land between the post-Start check and the loop. That is fine, because by then `HasExited` is valid and the cancel handler's own Kill works.

A test should cancel with `procExtract` assigned but not started. It should confirm that no unhandled exception occurs, that extraction ends as Stoped, and that no error dialog is shown.